The play tests check the HUD, the mission text and the shooting animation, but two things go unchecked. Nothing confirms the camera's field of view when a level starts. Nothing confirms that shooting a bottle plays both the gun sound and the bottle sound. A regression in either would pass the tests unnoticed.

The level-start test in PlayTests checks that the HUD is active, that the targets popup is hidden, and that the mission text reads "Shoot 6 bottles". It never looks at the camera, so a change to the gameplay field of view would not be caught. I'll assert that Camera.main.fieldOfView equals 70. I'm taking that value as the intended one, but I still need to confirm it against the scene or camera setup code before I rely on it.

The bottle-shot test checks that the bottle is gone, that the blue particles spawn, and that the gun's "Shoot" animation plays, but it says nothing about audio. I'll fetch SoundController with Get and use Assert.Same to check two slots. audioSources[0].clip should be GunShoot and audioSources[1].clip should be BottleShoot. That pins which source carries which clip, not just that some sound played. The source indices are probably a convention in SoundController, so I'll check its code to make sure they match.